Diagnostics from the model layer are scattered across several log subjects. This file logs under AlfaModelSource, the repository code uses MM, and the metamodel update code uses MetaModelUpdate. As a result, an operator who enables logging for model-related problems has to know and turn on several separate subjects to see everything. We want every model-level message in this area (usage scanning, GPDesignerNode handling, report loading failures) to go under the single consolidated model subject. Then one switch captures them all, and the log configuration stays consistent with the rest of the product.

Right now this file writes its errors and debug messages under LogSubjects.AlfaModelSource. There are several places. GetObjectsUsage and GetObjectUsage catch exceptions and call WriteError with the method name. Four other blocks swallow exceptions and only log e.Message at debug level, one of them just before explDef.AssemblyName is set from reportManager. Two branches report "GPDesignerNode object with null project reference". Elsewhere, the repository manager logs under MM and the metamodel update code logs under MetaModelUpdate. The cause of the fragmentation is simply that each area picked its own subject.

The subject enumeration is being consolidated so that these model-related areas all share LogSubjects.Model. Other subjects are being renamed at the same time, for example PerformanceDebug becoming Performance. The least invasive move here is to swap the subject argument at each call site. I could keep AlfaModelSource as an alias of Model in the enum, but that would leave two names for one thing. It would also keep the confusion about which one to enable. So I retarget every call instead. The messages, the exception objects passed along, and the error-versus-debug levels all stay exactly as they are. Only the category changes.

The catch blocks keep their behaviour. They still swallow the exception and continue, so the control flow in GetObjectsUsage, GetObjectUsage and the report-loading code is untouched. One thing still needs a look: any existing log configuration that enables AlfaModelSource by name. Once that subject is gone, such settings probably need migrating to Model, or they will either fail to parse or silently log nothing. Every remaining reference to AlfaModelSource, MM and MetaModelUpdate across the solution also has to move. The build will flag these if the old members are removed from the enum.

A test should enable only the Model subject and force one of these failure paths, such as a GPDesignerNode with a null project reference. It should then assert that the error entry appears under Model with its text unchanged. A second check should confirm that a configuration which no longer lists the old subjects still captures these messages.